When a user without AccessAction1Rights opens this structure dialog, the decision to lock them to their own staff record is based on the staff type of whoever was passed in, not the logged-in user. Restricted users in groups "1" or "5" should always be pinned to themselves, with the dialog's stored staff type matching them.

In the branch for users lacking AccessAction1Rights, the group check reads `_staffType.StaffGroup`, but `_staffType` was loaded from the caller's staffIdx, not from the current user. So whether a restricted user gets locked to their own record depends on which staff the caller happened to pass. When the check does pass, `_staff` is swapped to `GabinetCurrent.CurrentStaff`, yet `_staffType` keeps the caller's type. `loadStaff()` and later code then probably see a mismatched staff and type.

I'll look up the current user's type with `StaffManager.GetStaffType(CurrentStaff.StaffID)` and test its group. Inside the branch I'll also assign it to `_staffType` so it stays consistent with `_staff` before `loadStaff()` runs. Whether `GetStaffType` can return null for a user with no type still needs a look. A test should open the dialog as a restricted group-"1" user with a staffIdx of a different group. It should confirm the combo box is disabled and that both `_staff` and `_staffType` reflect the current user.